When a new batch number (one containing a dash) is scanned while a return list already holds rows, the screen does not ask to clear it the way it does for a picking list. Both list types should get the same prompt. Without it, a new batch can mix into an unfinished return list.

Right now, when NO contains "-", the confirm-and-clear prompt appears only if Type is "cancel" and DataList has rows. I take "cancel" to be the picking-list mode, though I want to confirm what the other Type values mean. In return mode a new batch skips the prompt and falls through to the later handling, which probably adds its rows on top of the ones already there. The fix is to drop the Type check and key only on DataList.Rows.Count > 0. I prefer that to adding a second Type value to the condition, because any non-empty list should get the same treatment. The Yes branch wipes the list and reprocesses the same NO from the empty state.

What still needs a look is any other Type besides "cancel" and return. That mode would now get the prompt too, and I have to check that is acceptable. I also need to see what the No branch does and that it behaves sensibly in return mode. Tests should pin down four cases. In return mode with rows, the prompt appears. Answering Yes clears the list and reloads the batch. Answering No keeps the existing rows. An empty list shows no prompt in either mode.